The settings form (frm_Einstellungen) checks required fields in many save and "new" handlers: user name, payment term name, text block short text, payment method name, quicklink name and e-mail address. Each handler has its own copy of the same check: trim the text, show an error box titled "Angaben fehlen", then stop. The copies differ only in which field they test and what message they show. This makes the code long, and the copies could drift apart. I want all these handlers to validate in one consistent way. What users see must stay exactly the same: the same messages, the same title, and the same refusal to save a blank or whitespace-only field.

Today the pattern is written out in full in every button handler of the settings form. It is an If block that tests Trim of a TextBox's Text against an empty string, shows a MessageBox with a field-specific text, the caption "Angaben fehlen", OK and the error icon, and then does Exit Sub. I count it in btn_SpeichereUserName_Click, in the "new" and "save" handlers for Zahlungsbedingungen and for Textbausteine, and in Button_ZASpeichern_Click. Because the class is partial, the same pattern also sits in other parts of frm_Einstellungen: btn_QuicklinkSpeichern_Click and btn_KontoSpeichern_Click. The only things that vary are the TextBox and the message string.

I'll pull this into one private helper on the form. It takes the TextBox and the message and returns True after showing the error when the trimmed text is empty. Each handler then becomes a single line: If the field is missing, Then Exit Sub. I considered letting the helper return the trimmed text instead, since every caller immediately calls Trim on the same field again. That would mix two jobs, though, and make the callers restructure more than they need to. A Boolean "missing" check keeps the early-exit shape the handlers already use. I also considered passing only a field label and building the sentence inside the helper. The existing messages don't share one grammatical form ("muss angegeben werden" follows different articles and nouns), so I pass the full message and keep every text word-for-word.

The helper belongs on frm_Einstellungen itself, outside the "Benutzer und Rechte" region. Since the class is partial, the quicklink and e-mail account parts can call it without further plumbing. Those two files need the same one-line replacement so that no open-coded copy is left. I should grep the remaining parts of the form for "Angaben fehlen" to catch any I'm missing. The port check in btn_KontoSpeichern_Click also uses that caption, but it tests IsNumeric on two fields, so it isn't this pattern and stays as it is.

Order of checks matters and must not shift. In the user and Zahlungsbedingung/Textbaustein save handlers, the guard on AktuellerUserInBearbeitung or on SelectedItems.Count comes before the field check. In Button_ZASpeichern_Click, the Index is read from the selected item before the Bezeichnung check. All of that keeps its position. Only the block itself collapses. The helper uses the same Trim call on the same Text property, so whitespace-only input is still rejected and leading or trailing spaces still don't count as content.

Edge cases: a TextBox whose Text is empty behaves as before. The message box is still modal and shown before returning, so the user sees it before the handler exits, just as now. Since the helper is Private and lives in the same class, there is no visibility change for other forms.

For testing, this is UI code with MessageBox calls, so a manual pass is most practical. In each affected handler, clicking save or new with a blank or space-only field should show the original message under "Angaben fehlen" and change nothing. Then a valid value should save with the trimmed text as before. Renaming the local standard user should still carry My.Settings.LokalerStandardUser along.